Dates in JSON should not depend on the machine's regional settings. Today the converter can write or read them wrongly on some cultures, and a UTC "Z" value comes back as local time. Round-tripping a UTC timestamp should give the same UTC instant with UTC kind, on any culture.

Right now `Read` calls `DateTime.Parse` with only the string, so it uses the current culture. With no style flags it turns a trailing "Z" or an offset into local time, which means a UTC value written by `Write` comes back with local kind. `Write` formats with "yyyy-MM-ddTHH:mm:ss.fffZ" under the current culture too. In a custom format the ":" stands for the culture's time separator, and the year follows the culture's calendar. A culture with a different separator or a non-Gregorian calendar therefore produces text that is not ISO 8601.

I'm passing `CultureInfo.InvariantCulture` to both calls. I'm also adding `DateTimeStyles.RoundtripKind` to the parse, so "Z" gives `DateTimeKind.Utc`. I'm not choosing `AdjustToUniversal`, because RoundtripKind keeps the input's own kind. With RoundtripKind an offset such as "+02:00" is still converted to local time. That needs a separate look, and I'm updating the comment so it says so. Writing still treats an unspecified kind as local and still truncates below a millisecond.

Tests should set the current culture to something like th-TH and check that the written string has a Gregorian year and colons. They should also check that a "Z" string reads back with Utc kind and the same ticks at millisecond precision.